Native status checks in the .NET wrapper are written three different ways. Some compare against `_STATUS.OK`, some against `mtCompletionCode.OK`, and some against a bare `0`. This makes the error-handling rule hard to read and easy to get wrong. Every wrapper call should test the native result against one named success value. Failures should still raise `MTException` exactly as before.

Every wrapper method calls a `Module1` native function and throws `MTException.CreateException()` when the result is not the success code. The comparison itself varies, though. In the XPoints class the over-exposure interleave setter, `ProcessFrame` and `GetIdentifiedXPointsFromBackgroundThread` compare with `_STATUS.OK`. Clouds setters like `AddTemplate` and `TemplateMatchToleranceMMSet` use `mtCompletionCode.OK`. XPoint, Collection, Vector and the rest of Clouds compare against a literal `0`. All three presumably mean the same thing. Still, the magic number hides intent, and two parallel enum names invite mismatches. I'm converging on a single `CompletionCodes.OK` and changing every site to compare against it. The alternative of keeping `_STATUS` would leave its unclear name in the public-facing code. I would rather not scatter `!= 0` everywhere either.

The behaviour must not move. `CompletionCodes.OK` has to carry the same underlying value as the old success constants. Probably that is 0, but it needs a look. The `Module1` declarations' return types also have to line up so the `!=` still compiles without casts. The null-camera branches stay as they are, passing `0L` or `new IntPtr()`. The sweep also covers the comparison behind `Clouds_LoadTemplates`'s boolean result. Other files that still reference `_STATUS` or `mtCompletionCode` need the same sweep. A test should check two things. A native OK leaves these methods silent, and a non-OK code still throws `MTException`, for both null and non-null cameras.